Under Mono on Linux there is no advapi32, so calling UserLogon throws a DllNotFoundException instead of failing quietly. That can take down the caller. A missing logon API should count as a failed logon and return IntPtr.Zero, just as a rejected password does.

UserLogon calls LogonUser with the interactive logon type and the default provider. LogonUser writes the handle into _token through the ByRef argument. If LogonUser returns false, UserLogon returns IntPtr.Zero; otherwise it returns _token. On Mono under Linux the P/Invoke target cannot be loaded, so the call throws DllNotFoundException before any Boolean comes back. Nothing in UserLogon catches it, so callers that only check for IntPtr.Zero never get the chance to handle the failure.

I'll wrap the LogonUser call in a Try and catch only DllNotFoundException, returning IntPtr.Zero from the catch. Catching every Exception would hide real bugs, and checking the platform up front would duplicate what the runtime already reports. _token still isn't written on that path. Whether it keeps a handle from an earlier successful logon probably still needs a look. A test should pin down that UserLogon returns IntPtr.Zero, without throwing, when advapi32 is missing, and that the normal false and true results still come through unchanged.